When a unit spawns in an assault scene and no battle manifest is present on the user manager, equipping its model throws a null reference. The spawn should still succeed, with the unit equipped as it is outside assault scenes, using no defender items.

In SpawnPoint, when the spawned unit has a named unitModel, I pick defenderItems from MonoBehaviourSingleton<UserManager>.instance.battleManifest, but only when flag4 (the assault-scene condition) is set; otherwise I pass null to Provision.AttachEquipment. The ternary reads battleManifest.defenderItems without checking the manifest itself. If the manifest is null, for example when an assault scene is entered without one being loaded, this dereference throws and the spawn is cut short.

The smallest fix is to fold a null check on battleManifest into the existing condition, so the missing-manifest case takes the same null path as non-assault scenes. That reuses the null argument AttachEquipment already receives elsewhere, and it keeps me from inventing a fallback item list. I leave defenderItems being null on a present manifest as it is; whatever that does now should probably get its own look. A test should spawn a unit with flag4 true and a null manifest and confirm that no exception occurs and AttachEquipment is called with null.